The base-complex and harbour-complex scripts are hard to read because of a few private names that don't describe what they hold. The helper that knocks down the next building in the sequence has a name meaning roughly "condition content". The array that records which band has already dropped its building is called just "array". The running index of the next building to destroy looks like a second health value. Anyone tuning the destruction bands or the difficulty thresholds has to reverse-engineer these first. Give them names that say what they do. Gameplay must stay exactly the same.

Both complex scripts work the same way. Each tick lowers zivoty, and a long else-if chain checks which 3-wide band the value is in. When the band's flag in the bool array is still false, a helper runs. In zakladnaKomplex that helper calls znic() on domecky at the current index, marks the flag for that index, increments the index, and plays audioKlipy[0]. The pristavKomplex version does the same, but it first sets objekty at that index active. Certain bands also end the mission depending on obtiznost.

The problem is the names. obsahPodminky says nothing about destroying a building. pole is only the generic word for an array, which hides that it is a per-band "has this building fallen" flag. zivoty2 is the worst one: it sits next to zivoty and reads like a second health counter, but it is really the index of the next building to destroy. The comments already spell out what these do. That is a sign the names aren't carrying their weight. I'll call the helper znicDalsiBudovu, the flag array budovaPadla, and the index dalsiBudova.

The code suggests bigger cleanups, and I'm not taking them here. The fifteen near-identical band checks could collapse into a computed band index, and the flag array largely mirrors the running index. Both rewrites would touch ordering that matters. The post-decrement failure check in zakladnaKomplex reads the flags on the new zivoty value. Whether a band's building has fallen yet decides whether that check fires, so rewriting the chain risks shifting when missions end. A pure rename keeps every comparison, bound and array size exactly as it is: 15 slots in zakladnaKomplex and 14 in pristavKomplex. That makes it easy to review as behaviour-neutral. Restructuring can come later as a separate, tested step.

All three identifiers are private, and every use is inside its own class. I need to update the field declarations, the helper definition, each band check in the tick chain, and the trailing failure checks in zakladnaKomplex. Comments that mention the old names need updating too. Examples are the note that the flag array has 15 slots so domecky needs at least 15 entries, and the "tick at 92 drops to 91" example. In pristavKomplex, the comment saying objekty needs at least 12 entries because the index reaches 11 has to follow the new name. Because the fields are private, I expect Unity not to have serialized them, so scenes and prefabs probably keep their data. I'll still check that no [SerializeField] attribute, Invoke or SendMessage call, or other script refers to them by string. Public fields such as domecky, objekty, mapIkona and textovka stay as they are.

The edge cases are the ones the code already has, and the rename must not disturb them. The index runs independently of which band matched, so buildings keep falling in array order. The flag array is indexed by band, while the building arrays are indexed by the running counter, and these two must keep lining up. The failure bands per difficulty must also stay where they are. None of that logic changes, only the identifiers.

A test should confirm that nothing observable moves. Step zivoty down from 100 one tick at a time for each obtiznost. Record on which ticks znic() is called and on which building, when the destruction clip plays, and on which tick konecMise and setMissionResult(false) fire. Compare that log against the current behaviour. A compile of the project is the other check, since any missed reference to the old names will fail to build.